When a search finishes, is cancelled or fails while another request is waiting in the queue, the completion, cancellation or error notification can be raised on the wrong request, or can fail outright. The next queued request then gets an event that belongs to its predecessor, and the request that actually ended never hears back. Each request must always get its own outcome notification, even when the freed slot has already been handed to the next queued request before the notification is raised.

The three searcher callbacks, OnSearcherCompleted, OnSearcherCancelled and OnSearcherErrorOccurred, all follow the same pattern. Under _thisLock they look up the InfoSearcherContext, return early if there is none, and call FinalizeSearchRequestProcessing(context). Then, outside the lock, they raise the notification through context.Request. The comment in the completed handler states the intent: the event is raised after the slot is freed and the next queued request has started. Freeing the slot and starting the next request probably reuses this same context object, or resets its Request. If so, by the time context.Request is read outside the lock it points at the newly started request, or is null, and the wrong request is notified or a NullReferenceException is thrown. I still need to confirm exactly what FinalizeSearchRequestProcessing does to the context.

The fix is to read context.Request into a local SearchRequest while still holding the lock and before finalization, then notify that local afterwards. I do not want to move the notifications inside the lock. That would run subscriber code under _thisLock and break the ordering the comment promises. In the completed handler the capture goes right after the null check, before the General/Continue type check, so it happens ahead of any finalization in that branch. The exception rethrow after notifying stays as it is.

A test should queue two requests with one slot available. It should complete, cancel or fail the first, then check that only the first request receives NotifyOnCompleted (with the correct HasMoreResults), NotifyOnCancelled or NotifyOnErrorOccurred, and that the second request receives nothing.